In the arc-wall grid splitting provider, the value returned by the wall type's gap lookup is stored in a local called `height`, even though it is the gap between split pieces. The sibling spacing calculation uses the same misleading name. This makes the maximal-spacing arithmetic and its comments hard to follow and easy to misread. The variable should carry a name that matches what it holds. Splitting behaviour must stay exactly as it is now.

`ArcWallSplitGridsBySpacingProvider` assigns the result of `item.Item4.GetWallTypeGap(item.Item1)` to a variable named `height`. Under `MaximalSpacing`, with more than two curves and a positive value, it does three things with it. It multiplies it by `Count - 1` and subtracts that from `locCurve.ApproximateLength`. It divides the remainder by `Count`. It then calls `SplitUtilities.GetSplitedCurveBySpacingFromStart` with a step of the piece plus the value and a first offset of the piece plus half the value. The comments already describe this value as a gap, so a reader has to reconcile `height` with the text on every line. The name is simply wrong.

I'm renaming the local to `gap` in every place it is used: the condition, the multiplication, and both arguments of the re-split call. I'm leaving `doubleHorizontalStudCenterForWholePerimeter` alone because its name is a separate concern. The straight-wall calculation has the same `height` local used in the same formula, in the point stepping loop, and in the `height / 2` passed to `GetPointsMovedByStep`. I'll rename it there too so the two stay parallel. This is purely a rename, so no edge cases change: the `> 0` guard and the `Count > 2` check stay exactly as they are. Existing tests should pass untouched. If any exist, a check along the lines of the commented example (length 10, gap 0.5, 4 pieces giving 2.125 per piece) would confirm the output is unchanged.